When the game starts from the main menu or the account screen, the cloud object those scenes create lacks the push-message handling the phone scene's copy has. Because the first cloud object made is the one that lives on, push messages probably go unhandled for the whole session. Both scenes should create the same cloud object as the phone scene. While here, the menu title still reads "ORION" and should read "Main Menu", and the class summary points to a BlackJack scene builder name that does not exist.

Right now BuildMainMenu and the user-account builder each create a bare GameObject named "OrionCloud" and attach only an OrionCloud component. The phone scene's cloud object also carries a PushMessageHandler. As I understand the cloud object, the first instance created survives scene loads and later copies remove themselves. Players normally enter through the menu or the account screen, so the surviving object is probably the one without PushMessageHandler, and the phone scene's complete copy is thrown away. That would explain push messages being lost.

I can fix this without touching OrionCloud's lifetime logic by making every scene build the same object. I'll add one small static helper in OtherScenes that creates the "OrionCloud" GameObject with both OrionCloud and PushMessageHandler, and call it from both builders instead of repeating the inline creation. With one helper, the two scenes cannot drift apart again. Its summary will record the rule that the first copy made lives on. The phone scene's own construction should still be checked to confirm that these two components are the full set it attaches. Otherwise whichever scene loads first still decides what survives.

The other edits are small. The menu's Title text changes from "ORION" to "Main Menu". The class summary should point to BuildBlackJack(). A test should load the main menu and then the phone scene, and check that exactly one "OrionCloud" object remains and that it has a PushMessageHandler. It should check the same when starting from the account scene, and also that the menu title reads "Main Menu".